In the attendance report form's filter-building code, the list that collects the checked church-office values is named `list1`, which says nothing about what it holds. Give it a descriptive name so the office-filter logic reads clearly and is easier to maintain, with no change in behavior.

The filter block adds a quoted office title to a generic string list for each checked box: chkJang, chkAn, chkGeon, chkJip, and chkSeong, which adds a quoted empty string for members with no office. It then joins the list with commas into cvnames. The list is named `list1`, which tells the reader nothing, while the comment below about an empty cvnames versus all five boxes checked depends on knowing that this list holds the selected offices. I'll rename it `checkedOffices` and update its five Add calls and the Join call.

This is a pure rename inside one method. The checkbox conditions, the quoted values, the separator and the cvnames variable stay the same, so the generated SQL condition should be identical. The local is not used outside this block, so nothing else has to change. A test could pin down the cvnames output for no boxes, some boxes and all five boxes checked, and confirm it matches the current output.